The service tests check too little, and some check the wrong thing. Event retention is only tested with one published event, so the per-type cap is never tested: only the newest twenty of a type should be kept. Restart-after-update is only checked for returning true. It should report failure when the restarter service is not installed, and otherwise leave that service running. The help desk tests build their own manager instead of going through the service as the app does. Process diagnostics should give the app the RAM figure it uses, not an ad-hoc record.

Today `PublishedEventIsTakenOnceAndKeptByType` publishes a single `UpdaterServiceInstallFailed("test", 7)`. It checks that the JSON comes back once from `GetUnprocessedEvents` and then no more. It then expects `GetEvents` to return exactly that one entry. Nothing there would catch a store that grows without limit or drops the wrong end. I will publish return codes 0 through 20, which is twenty-one events. The unprocessed check for the code-7 JSON still works, because that event is among them. The kept list must then have length 20, and its first and last entries must carry return codes 1 and 20. That fixes both the size of the cap and the rule that the oldest event is dropped. I parse the `Data.ReturnCode` with `JObject` rather than compare whole strings, because only the order and the bounds matter.

The restart test currently asserts that `RestartAfterUpdate` returns true and nothing more. That passes whether or not a restarter exists. It also reads `GetProcessDiagnostics().ProcessId`. The process diagnostics contract is narrowing to `GetRamUsageWithCurrentProcess` backed by `IProcessInformationService`, so that assertion has to go. The RAM figure gets exercised over the real pipe in the program-level tests instead. For restart, I want both branches against the fake service manager. First, with `RestarterClient.ServiceName` uninstalled, the call must return false. Then, after installing it as automatic, the call must return true and the service's status must be `Running`. That test checks what the call actually does, not just what it returns.

Because that test changes global service-manager state, I take a snapshot with `ServiceManagerState.Get` first and put it back in a finally block. The updater health-check test already does this inline for `Updater`: uninstall, then reinstall with the old display name, path and start type, and reset the status. I will lift that into a static `Restore(name, before)` helper and use it in both places rather than copy it. The null case matters. If the service did not exist before, restoring must leave it uninstalled and not try to reinstall from a null record.

The two help desk tests build a `HelpDeskManager` directly with a hand-made `ZendeskApi` and `HttpClient`, and one of them also uses a throwaway `HttpListener` on a random port. That skips the container wiring, the configured base URL and the callback the app receives. I would rather cover this through `IHelpDeskGrpc` resolved from the built service container. The base URL would come from the exe config's app settings, and a recorder implementing `IHelpDeskEventCallbackGrpc` would stand in for the app. That belongs in its own test class with its own local server and temp home, so I will drop both tests here. I will also drop the `HelpDesk`/`Feedback` helpers and the now-unused usings: compression, `System.Net`, `System.Text`, the Liberation namespaces, HelpDesk models and CurrentProcessDiagnostics.

Other pieces move with this, and they probably need checking. Whatever stores events per type has to cap at twenty and evict the oldest. `RestartAfterUpdate` has to look up the restarter service, return false when it is missing, and start it otherwise. `ProcessDiagnosticsRetrieverGrpc` now takes `IProcessInformationService`, so the container registration must provide one. The help desk base URL needs to be read from configuration for the new class to redirect it.

New usings are `Newtonsoft.Json.Linq` for parsing kept events and `Restarter.Client` for the service name. I need to confirm the test project already references both.